Two modal pages misbehave after they close. When the barcode scanner page closes while it is still scanning, its auto-focus timer probably keeps running against a page that is gone. When the signature page is cancelled, the caller waiting for a signature never gets an answer. Closing the scanner should stop its scanning. Cancelling the signature should give the caller null. A second result must not throw.

In the scanner handler, the closing path checks `scanning` and then marshals to the main thread to hand back the result. It never clears the flag. The comment I am adding says the auto-focus timer ends once scanning stops, so the timer's loop probably keys off `scanning`, and I should check that. Setting `scanning = false` at once, before the `BeginInvokeOnMainThread` call, stops the timer and keeps a second pass of the handler from running the same branch again.

On the signature page, only the accept button completes `tcs`. Cancel just pops the modal, so anything awaiting the task hangs forever. I could set the result from the page's disappearing event, but that adds lifecycle coupling. It is simpler to resolve the task to null in the cancel handler. Both buttons could still fire, for example a fast double tap before the pop finishes. `SetResult` would then throw on the second call, so both buttons use `TrySetResult`. Tests should show that cancel resolves to null, that accept followed by cancel keeps the signature without throwing, and that the scanner's timer stops once the page closes.